When overwrite is enabled and the source PDF cannot be re-encrypted (for example, a PDF protected only by an edit password), the tool can still leave the original file damaged. A failed run must leave the source file byte-for-byte untouched.

Right now the encryption step reads the source fully into a PdfReader, then opens a FileStream on savePath with FileMode.Create and streams PdfEncryptor.Encrypt straight into it. When 上書き is "y", savePath is presumably the source path. FileMode.Create truncates it before encryption even starts. If Encrypt then throws, which is probably what happens for a file that has only an edit password, the original is already lost and the stream is never closed. I'll encrypt into a MemoryStream and call File.WriteAllBytes on savePath only after Encrypt returns. That way nothing touches the disk on failure, and I don't need a temp file and rename. Any exception still propagates to the caller.

The test creates an edit-password-only PDF, enables overwrite through saved settings, and asserts that Program.Main throws. It then asserts that the file bytes equal the bytes read before the run.